Some callers refer to the media bin's name-prefix kinds as kBinNamePrefixCamera and kBinNamePrefixTake, and call WELSATROMediaBin.SupportedFileExtensions with no argument. Neither is supported today, so those callers cannot build. They should build without any change to how existing prefixes or extension lists behave.

BinNamePrefixType in WELSATROMediaBin offers only Auto, Take and TakeSet. Callers written in the k-prefixed style used elsewhere in the model, such as kClipGroupTypeUnexamined, ask for kBinNamePrefixCamera and kBinNamePrefixTake, which do not exist. Renaming the members would break every current user of Auto and Take. So I add the two names as aliases with the same values, kBinNamePrefixCamera for Auto and kBinNamePrefixTake for Take. Both spellings then compare equal and stored integer values keep their meaning. TakeSet gets no alias because nothing seems to need one. One point to watch: with duplicate values, ToString and any name-based XML serialization of Auto or Take may give back either name. I still need to check for code that formats or parses these enums by name.

SupportedFileExtensions(WELSATROMediaType? mediaType) already handles a null mediaType in its own branch. Making null the default lets a call with no argument land in that same branch. There is no reason to add a separate overload. In the view model, the browse-files call site will pass null explicitly, which is equivalent. Tests should confirm that the call with no argument returns the same extensions as the call with null. They should also confirm that each alias equals its base member.